In the Options dialog, if I press OK, refuse a database rebuild or tune at the confirmation prompt, undo my change and press OK again, the rebuild still runs and my recorded data can be lost. The dialog should act only on what differs from the stored settings at each OK. Also, the Startup page's tree node should be selected when the dialog opens, and the startup registry key should not stay open.

The flags needToTuneChannelsDatabase, needToRenameChannelsDS, needToGenerateChannelsDatabase and needToGenerateGOESDatabase are static. Each is cleared only after its rrdtool command runs, so returning at a confirmation prompt leaves it set. On the next OK press, even with the change undone, the flag is still true and the tune or regenerate goes ahead. I could clear the flags on every exit path where the user refuses, but there are several prompts and that is easy to miss. It is simpler to reset all four to false at the start of each OK handling, right after channelsStations is rebuilt and before the pages are compared with Settings. Then every flag reflects only the current comparison. The doc comment also needs rewriting, because its promise that a refusal keeps the flag set is the bug itself.

Two smaller things go with this. The constructor selects Nodes["Startup"], but the tree nodes are probably keyed with a Node prefix, as the tests use "NodeDatabase" and "NodeForecast". The lookup then gives null and no node is highlighted, so it should use "NodeStartup". In the branch that deletes the SID_monitor run value, runKeyW is not closed, so I close it after DeleteValue. A test should use a station code that triggers the rebuild, refuse it, undo a change, press OK, and check that the database keeps the rows written in between.